The shared-memory connection to the helper process leaks resources when initialisation fails partway. If opening the mapping or view fails, if either event handle cannot be opened, or if an exception is thrown, the method returns false but leaves the mapping, view and event handles open. A later retry also opens fresh objects over whatever is still held. Initialisation should always start from a clean state and should clean up fully on every failure path. Separately, exceptions in the background reader's callback processing are silently swallowed, which hides real faults. They should be logged.

Right now the init method opens a MemoryMappedFile named from ServicePrefix and the current process pid, creates a view stream spanning ShareMemorySize from offset 0, and then opens the _event_r and _event_w handles. After that it creates a CancellationTokenSource and starts the background reader thread. There are three ways it can return false: the mapping or stream is null, either event handle is IntPtr.Zero, or the catch block, which only logs. None of these paths releases what was already acquired. If the events fail, the mapping and view stay open. If an exception happens after the thread starts, that thread keeps running against the old objects. A second call to init simply overwrites the fields and orphans the previous handles.

The fix I want is one private teardown routine. Init calls it at the start so any earlier state goes away, and every failure path calls it as well. The order of teardown matters. First I cancel the token under _tokenLock, the same lock the token is already guarded by. Next I call SetEvent on _readEvent so a reader blocked waiting for a frame wakes up, sees the cancellation and exits. Then I join the thread. Only after that is it safe to dispose the stream and mapping and CloseHandle both events. Disposing first would pull the view out from under a reader in the middle of a frame. Each field other than _cancelToken is reset to null or IntPtr.Zero so that calling the routine twice does nothing harmful. The teardown runs inside the catch block too, and I wrap it in its own try/catch so a cleanup fault can't hide the original exception, which has already been logged.

One edge case: the routine could in principle be called from the reader thread itself, and joining the current thread would deadlock. So I skip the Join when _thread is Thread.CurrentThread. Another: if the thread was never started, _thread is null and the Join is skipped. If only some handles were opened, each release step is guarded separately. I'm not adding a timeout to Join. The reader checks cancellation after being signalled, so it should exit promptly, but a hung callback would block init. I'll keep that in mind.

In the reader loop, the bare catch around the parse and dispatch step currently hides every failure. I'll log it through LoggerHelper.Info with the process name. The finally that resets the read event and signals the write event stays as it is, so the protocol keeps moving even when a frame fails. Whatever currently disposes these objects on shutdown probably should use the same routine, and that still needs a look.

Tests should pin down three things. After a failed init (for example, no mapping exists), no handles remain open and a retry succeeds. Calling init twice leaves exactly one reader thread. A throwing callback gets logged and does not stop later frames from being processed.